The gesture-handling code has accumulated clutter that makes it harder to read and maintain. The Windows gesture message number is declared privately in more than one class. The mask for the sequence-status bits of the gesture flags is a named constant in one class but a bare 7 in another. There are casts that add nothing, a designer initializer with a leftover no-op block, and temporaries that are assigned and then immediately returned. I want this tidied so each value has one definition shared by both controls. Gesture dispatch, status decoding and angle conversion must behave exactly as they do today.

Right now `GestureControl` and `GesturePage` each declare their own private `WM_GESTURE = 0x0119` and compare `m.Msg` against it in `WndProc`. `GestureControl` also has a private `SequenceFlagsMask = 7` and uses it when building `SequenceStatus` from `dwFlags`. `GesturePage` does the same masking with a literal `& 7`. If either value ever changed, the two classes could drift apart without anyone noticing. Nothing is broken today, but the duplication invites exactly that.

My plan is to put the message number on `GestureInterop` as `GestureInterop.WM_GESTURE`. That class already holds the `GID_*` and `GF_*` Win32 constants, so it is the natural home, and both `WndProc` methods will compare against it. I will make `SequenceFlagsMask` internal on `GestureControl` so `GesturePage` can use `GestureControl.SequenceFlagsMask` in place of the literal. I could move the mask to `GestureInterop` too. But it is not a Win32 definition; it is this library's rule for turning flags into `SequenceStatus`. Widening its visibility keeps it beside the code that owns the rule. A new shared class would be more machinery than two consumers justify.

The rest is removing noise. `GesturePage` already switches on `GestureInterop.GID_PAN` and friends with no cast. So the `(int)` casts on the `GID_*` cases in `GestureControl` can go, and the `(uint)` casts around `GF_BEGIN` in the rotate test probably can too. The `(int)`/`(Int32)` casts on `ptsLocation.x` and `.y` in every `new Point(...)` look redundant as well; the field type presumably converts implicitly. The compiler is the real check on each of these, so the build has to succeed after every removal rather than being assumed.

`Marshal.SizeOf((object)gestureInfo)` loses its object cast. For a struct the size should be identical whichever overload binds, but `cbSize` must still be right before `GetGestureInfo` runs. The designer's `Initialize` has an `if (Control is GestureControl)` block that only declares an unused local, so it goes. The two angle helpers each store into a temporary and return it, so they return the expression directly. The formula is unchanged: `Int32.MaxValue - (int)(angle * Int32.MaxValue / Math.PI)` one way, `angleInt32 * 180 / Int32.MaxValue` as double the other. In `GID_ROTATE_ANGLE_FROM_ARGUMENT` the outer `(double)` is redundant because dividing by `65535.0` already yields a double.

The edge cases I care about are the ones where a cast might have mattered. The rotate start test must still compare `dwFlags & GF_BEGIN` against `GF_BEGIN` exactly. Any arithmetic whose result type would shift without a cast could change values silently. The press-and-tap delta keeps its `(short)` casts on purpose. They sign-extend the packed 16-bit x and y from `ullArguments`, so I leave them alone.

A test should pin the observable behaviour. A synthetic `WM_GESTURE` should still reach the handlers in both controls, and every `dwID` should reach its matching event. A `dwFlags` of 0x15 should decode to status 5, keeping begin and end, in both classes. Only a begin-flagged rotate should raise `GestureRotateStart`. The angle helpers should return the same values for up, right, down and left. `GID_ROTATE_ANGLE_FROM_ARGUMENT` should still give about -6.283 at 0, 0 at 32767.5 and about +6.283 at 65535.